Some local names across the Maestro codebase are misleading or misspelled. The main one is the registry helper that reads HKEY_LOCAL_MACHINE but names its key variable "hkcu". We want names that say what each thing actually is, so readers aren't misled, with no change in behaviour.

HKLMValue opens a subkey under Registry.LocalMachine, reads one value, converts it with ToString if it isn't null, and closes the key in a finally block. The local holding that key is called hkcu, which suggests HKEY_CURRENT_USER. Someone skimming it could easily think the helper reads per-user settings. The fix is to give the variable a neutral name, key. I'm not using a hive-specific name, because the method name already says HKLM. The null checks, the finally-based Close, and the null return when the key or value is missing all stay as they are. I'm keeping the explicit try/finally rather than switching to a using block, so this stays a pure rename.

The same cleanup applies elsewhere. The misspelled innnerException parameter becomes innerException in the exception constructors. Timer1 becomes slideTimer. Adrs and ipAddresses become ipProperties, matching the parameter's doc comment. The FindActiveJobs ref counters get renamed as well, though they should probably be checked against the agent's real semantics. None of these changes behaviour, so a successful build and the existing tests should be enough. Nothing new needs pinning down.